The beehive patch and a small float helper carry needless noise: a redundant enumerable conversion, a temporary for the honey total, a string variable built up across the timer method, and a floor applied to a value that is already an integer. I want these tidied so the code is easier to read and review. The honey count, the countdown text and the truncation results must stay exactly the same.

This is a readability pass, and nothing observable may change. In the transpiler, codes is probably already a list that satisfies the method's enumerable return type, so calling AsEnumerable adds nothing. In the honey postfix, the temporary local only holds __result plus the floored skill share before being copied back, so a compound assignment says the same thing. TimeLeft declares text as an empty string, returns it on the full-hive path, and builds it later only to wrap it in brackets. Returning the empty string directly and returning one interpolated string keeps the output the same: empty when full, otherwise a leading space, brackets and the orange mm:ss. In the minutes calculation, the (int) cast already truncates, and Mathf.FloorToInt of a whole number gives back that number, so the outer call is dead weight. Truncation toward zero stays the same, even when seconds goes negative.

The helper's explicit double casts are implicit widenings and can go without effect. A test should pin down three things: the full-hive empty result, a sub-hour countdown string, and the wrap for times over an hour, where for example 3725 seconds gives 02:05. It should also check stored level 4 at factor 0.6 giving 6.